In the second level, the camera behaves unlike the first level's. Holding up does not raise it, and the follow offset, noise and screen shakes are missing. The player's swing also plays no slash effect. Only the first level gets these parts today. Every level should get the player's camera rig and effects, with nothing doubled on the first level, so the second level feels the same as the first.

Right now CameraPart.Build does two jobs in one call. It adds the offset blender to the follow proxy, sets up the virtual camera's handler, injector and noise, the main camera's blend initializer and aspect enforcer, and the player's shake settings. Then it builds the parallax, attractor and offsetter, which belong to the first level only. Since only the first level calls Build, the second level gets none of the rig. EffectsPart has the same problem: Build makes the player's effects together with the walker's, so the second level's swing has no slash.

I could call Build from the second level as well, but that would put the first level's attractor and offsetter bands and its parallax into the second. Instead I'll move the rig setup into its own BuildRig and leave Build with only the level content. BuildCore, which every level runs, will call CameraPart.BuildRig and EffectsPart.BuildPlayerEffects, and EffectsPart.Build will no longer build the player's effects. That stops the first level from getting two sets. The order needs checking: BuildRig reads LevelManager.Player, so it has to run after the player exists in BuildCore. The file comments need updating to match. A test should load the second level and check that the camera rests above zero from the base offset, that pressing j creates the slash instance, and that holding up raises the camera well above its resting height.